Callers of BaseGetData.GetList name the two out values inconsistently. In this LoadCorpData, the first one is called pageIndex even though it is not a page index. Use one accurate naming everywhere so readers stop misreading what GetList returns.

LoadCorpData declares pageIndex and recordCount and passes them as the two out arguments to BaseGetData.GetList. It then pages Tb_HSPR_JHNewIncidentReport2, using the page and rows fields of the first request row and ordering by Organcode and Commid. Other callers use every mix of names for the same pair: count/pageIndex, total/pageCount, RecordCount/PageCount, rowCount/rowTotal, and so on. Some of these pairs contradict each other on which value comes first. I'll confirm against GetList's declaration that the first out is the page count and the second the record count. Then I'll rename to pageCount, recordCount in this method and in every other caller.

This is a rename only. The arguments, their order, the where text, the sort, the table and the key all stay the same. The grid output should therefore be identical, and that is what a check should pin down. I also need to look at the rest of this method for any later read of pageIndex, so that no reference is left dangling.